Animation frame data fails to load correctly on machines whose system locale uses a comma as the decimal separator. Values like a frame's duration or scale are then misread or throw errors. Parsing should give the same results regardless of the user's regional settings.

In PD_AnimDataParser, each frame hashtable's "duration", "scaleX" and "scaleY" strings are cast and passed to float.Parse with no format provider. That overload uses the current thread culture. Our animation data probably writes decimals with a period, so on a locale such as German or French "0.5" either throws a FormatException or is read as the wrong number. The fix is to parse these three fields with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I prefer this over forcing the thread culture globally, because that would affect unrelated UI formatting. frameName and spriteSheetName are plain strings and need nothing.

Other float.Parse calls elsewhere in this parser or in the project should also get a look for the same issue. A test should set CurrentCulture to a comma-decimal culture and confirm "0.5" parses to 0.5f for duration and both scales.